The text parsers split their input with an awkward idiom. They index the first character of a one-character string, such as "\n"[0], to get a separator. This is hard to read and easy to get wrong. Every parser should split on plain character separators, with parsing behaviour unchanged.

In DataPair, the "id=value" text is split with t.Split("="[0]). In Backgrounds.ParseText, the trimmed text is split with Split("\n"[0]). Each call builds a one-character string and takes its first char just to hand a char to String.Split. The result is the same char as a literal '=' or '\n', so behaviour is identical. The indirection only hides the intent, and a reader has to stop and check that [0] really gives the char they expect. I am switching to char literals, which call the same Split overload with no temporary string.

The same idiom appears elsewhere, so I am updating it there too. That covers the Characters, ClickAreas, Global and Dialogs parsers, including the per-dialog linesList load, and LineParser's space split. The existing TrimEnd calls and the pair.Length == 2 check stay as they are. Tests should confirm that a trailing newline still yields no empty last line and that "a=b" still splits into exactly two parts.